The UI view-mode flags have just been introduced as an enum whose empty value is `None`. GFVController still uses a lowercase `none`, so it no longer matches and the project fails to build. The controller should use the shared empty value consistently so the project compiles again.

GFVController uses `MageAppUIViewMode.none` in three places. CreateUIView uses it to refuse a second view when an instance already exists or a mode is set. RealaseUIView uses it to compute the return value and then to reset `_gfvUIViewMode`. The flags enum now declares its empty value as `None = 0` and has no lowercase `none`, so these references no longer resolve. UIViewRecognizer's Escape check is also moving from `Default` to `None`. That check probably expects the same shared "nothing shown" value.

I am only renaming the member, with no logic change. Because `None` is zero, the `&= ~_gfvUIViewMode` clear in RealaseUIView still behaves as before. An alternative would be adding a lowercase alias to the enum. I am not doing that, because two names for zero invites drift. Other `none` or `Default` users probably exist elsewhere and need a search. A test should check that RealaseUIView returns false when no mode is set and true after one is set. It should also check that CreateUIView rejects while a mode is active.